A standing player holding a weapon snaps their legs to every small turn of the view. The legs should instead keep their yaw until the view turns past the swing tolerance, and then swing toward it. That is how the standing weapon-ready pose is meant to look. Today that lazy-legs behaviour only happens when walking backward.

In PlayerAngles, the code that decides whether the torso and legs swings are forced every frame checks whether the legs animation is BOTH_WALKBACK1 and the torso animation is PlayerMovement.WeaponReadyAnim for the current weapon. Only when both hold do the swings wait for the angle to leave its tolerance. Otherwise it sets m_IsTorsoPitching and the other swing flags every frame. So a player standing still in the ready pose gets forced swings, and the legs follow the view exactly. The exception is keyed on the wrong legs animation. It should be BOTH_STAND1, not walking backward. The fix is to change that one constant and update the comment to match. The torso-pose condition and the forcing branch stay as they are.

A test should pin this down. Use a player on the ground with the legs in BOTH_STAND1 and the torso in the weapon-ready pose, which for the Bryar pistol is probably BOTH_STAND1. A 20° view yaw should leave the legs' yaw at 0. A 60° view yaw is past the legs' 40° tolerance, so the legs should swing 50 ms × 2 × 0.3 = 30° toward the view in one update. That test belongs with PlayerMovementTests and needs the client namespace imported there.